Every module's scene builder carries its own private helper for making a text object: ShootingText here, and others like MyIslandsText, TilesText, OddlessEvenmoreText, ForcesAndThugsText, plus inline copies in the shared setup and LogiconDiaryer. They differ in small, accidental ways. Some are collider-less quads with a TextMesh, others are bare GameObjects with a GUI/Text Shader material, and scales and parameters vary. That makes the generated scenes inconsistent and the builders hard to maintain. I want every module to build its text objects one way, so they come out the same.

In this file, ShootingText builds a text object. It makes a Quad primitive with the given name under the parent, at the local origin with unit scale. It destroys the quad's BoxCollider and adds a TextMesh carrying the given string. The ByteShot, PeepAndShoot and OpenSesame builders call it for "New Text" labels, for the OpenSesame sensor counter, and for the gate state, which starts as "0". None of these calls needs a position other than the parent's origin, which is why the helper has no position parameter.

The shared part of the Scenes partial class is gaining a public Text(name, parent, localPosition, text). It builds exactly the same shape: a Quad at localPosition with unit scale, no BoxCollider, and a TextMesh with the text set. For a zero position it does the same as ShootingText. So I can switch every call here to Text(..., Vector3.zero, ...) with the same name, parent and string, and delete ShootingText. The three scenes built by this file should come out the same, but I still want a quick look in the editor.

The other way would be to keep ShootingText as a thin wrapper over Text. That would keep the per-module duplication the whole effort is trying to get rid of, so I'm dropping it. Passing Vector3.zero explicitly is a little more verbose, but it keeps a single signature everywhere.

Other files change more than this one. The old TilesText and OddlessEvenmoreText built a plain GameObject with a Renderer using GUI/Text Shader, not a quad. The unified helper instead relies on the quad's own renderer and material. So text in those scenes may look different, and that needs checking in the editor. MyIslandsText used a scale of (1, 0.5, 1), and the Game Message in the shared setup sets that scale on its object after calling Text. The MyIslands card texts have no such line, so they now come out at unit scale, which should also be looked at. Since the scenes locate their children by name, names must stay exactly as they are, including repeated "New Text" children under different parents. ForcesAndThugsText probably goes the same way, but its replacement still needs a look.

Edge cases here are few. Each parent keeps whatever collider it has and gets no new components, and the DestroyImmediate calls in this file on the sensor and card BoxColliders stay as they are. Text returns the GameObject just like ShootingText did, and none of the call sites use the return value. The gate state text still starts at "0", and the other texts start empty.

A test, or a manual check, should build each of the three scenes and confirm a few things. Each named text object exists under the expected parent, at local position zero and unit scale. It has a TextMesh with the expected initial text ("0" for OpenSesame Target Gate State, empty otherwise), a renderer, and no BoxCollider. Running the same check across the other modules would show whether their text changed position or scale.